Some unit rows in the saved tables name a leader skill id that has no matching leader skill row. Such a unit should simply read as having no leader skill. This must also hold when several units share that same missing id, so a dangling reference never breaks one unit's data or leaks into another's.

How the unit manager resolves leader_skill_id when the leader skill row is absent needs pinning down, especially when more than one unit points at the same missing id. A lookup that caches or shares results per id could plausibly treat the first unit differently from the second. It could fill in a placeholder, carry state across, or fail on a repeated key. I don't want to trust my reading of the loader for this. I'd rather have a test that loads the real saved-table path.

So I'm adding a test to TableTests that starts from saved tables with one base unit and two units, 1001 and 1002. Both have leader_skill_id '99' and there is no leader skill table entry for 99. I reuse MasterUnitColumns and MasterUnitStats so the rows stay consistent with the other tests. The test asserts that GetPlayerUnitBase returns empty LeaderSkills for both units, which covers the shared id and each unit separately. No production code changes unless this test fails.